Lua-driven screens have no way to hear about bundle resource downloads. The bundle downloader reports when a download starts, how it finished and whether the bundles are ready, but a LuaBehaviour cannot be handed to it as a listener. The Lua table should receive these three events, with their error code, so Lua can show progress and react to failures.

LuaBehaviour already forwards Unity and patch events into its Lua table. Near the end of the class, the patch result goes through a cached luaOnPatchResult delegate, called with the table and the result string. The downloader now reports through the BundleResInterface callback interface, which has three methods: OnDownloadBdResult, OnStartDownloadBd and OnBundlesReady, the first and last taking BundleResDownload.ErrorCode_BundleRes. LuaBehaviour needs to implement that interface so the downloader can call it directly.

I could cache a delegate per event the way the patch callback does. Instead I'll use one helper, CallLuaMethod. It looks up the function by name on the table when the event fires, prepends the table as self, and calls it with whatever arguments were given. That keeps three thin forwards and lets a Lua script leave out any handler without error, since a missing function is skipped. One edge case is a nil table, which would probably throw; this probably needs a look at when the behaviour is registered. A test should pin down that each event reaches the right Lua function with self and the code, and that nothing breaks when a handler is missing.